Pathfinding on the world map misbehaves in several ways. When no route exists between the avatar and the clicked tile, the search still reports success and a path is built anyway. When an open tile is reached again by a better route, its cost is not updated correctly, so routes can come out longer than they need to be. Clicks past the right or bottom edge can map to a tile index one beyond the grid. While moving down, the avatar is never recognised as having reached a tile. Paths should be correct, and an unreachable target should be reported as such.

StartSearching currently calls SearchForThePath and ignores what it returns. It then goes straight to GeneratePath, so an unreachable target produces whatever GeneratePath can put together from partial parent links, and the method still returns true. Its doc comment even admits this. What I want is that a failed search gives false and builds no path. The node flags set during the attempt, such as open, closed and parent data, would otherwise stay on WorldManager.Nodes and skew the next search. So before returning false I walk every node and call ResetNode. Resetting in place is simpler than making the caller clean up, and it matches the reset the rest of the search flow probably already does after a success. I still need to check that.

CheckIfExistingNodeHasBetterG is the A* relaxation step, and right now it is wrong twice over. It re-parents when adjacentNode.G <= currentNode.G, which is nearly the opposite of the rule. Then it copies currentNode.G without adding the step cost. The correct test compares the cost of arriving through currentNode with the cost the node already has. So the condition becomes currentNode.G + GRAtio < adjacentNode.G, and the new G is currentNode.G + GRAtio. The existing step-cost constant GRAtio is the obvious value to add, since that is presumably what the step cost is elsewhere. I should check that FindAdjacentNodes uses the same constant for fresh nodes so the two agree. The strict less-than means ties keep their existing parent, which keeps paths stable. The start-node guard stays as it is.

VerifyIDAndRowNumbers clamps to NumOfNodesHor and NumOfNodesVert. Indices are zero-based, so the upper clamp lands one past the last column or row. With 26 columns, an id of 40 becomes 26, which matches no tile. The fix is to clamp to NumOfNodesHor - 1 and NumOfNodesVert - 1, and to correct the doc example so that 40 becomes 25. The lower clamp to 0 stays as it is.

In the arrival check for the GoDown1 and DOWNRUNNING states, the condition asks for avatarRect.Bottom to be at or below the tile's bottom edge and also above its top edge. That can never be true for a tile with positive height, so moving down never registers arrival. The intended test is that the bottom edge lies inside the tile: Bottom > Y and Bottom <= Y + Height. I flip both comparisons in both cases. The up, left and right cases use their own comparisons, and I leave them alone.

Edge cases matter here. A start and end on the same tile, or a target tile that is walled in, has to go through the failure branch cleanly. After a failed search, a second search to a reachable tile must succeed, which is exactly what the reset makes possible. Callers of StartSearching may have relied on it always returning true. I need to look at each call site and make sure a false result does not leave the avatar in a moving state. Whether Cache.Avatar.MovePoints keeps stale points on failure also needs a look.

Tests should cover the following. An enclosed target returns false, and every node is left with its flags cleared. Re-reaching an open node through a cheaper route lowers its G to currentNode's G plus exactly the step cost and updates its parent. Clamping 40 with 26 columns gives 25. An avatar whose bottom edge lies inside a tile while moving down counts as arrived, and one whose bottom edge is exactly on the tile's top edge does not.